The TestModem panel's status handler casts d.TestModem and d.System to CtrlDataGroup just to read DataReceived. These casts are noise, and they assume a concrete runtime type. We want the panel to read DataReceived straight off the status data, with the same behaviour as now.

Right now OnStatusEvent casts d.TestModem to CtrlDataGroup before checking DataReceived. It does this before copying Progress and Total into the bar properties. It casts d.System the same way before passing its DataReceived to EnableSettings. If those members really are typed so that DataReceived is reachable without the cast, the cast adds nothing. It also ties the panel to a concrete type, so any other implementation would throw an invalid cast here. The About and TestMail panels follow the same pattern, and the same clean-up is going through them.

So I'll drop the explicit casts and read d.TestModem.DataReceived and d.System.DataReceived directly. I still need to confirm the declared types of those members expose DataReceived. I should also check that no other implementation exists where the cast was deliberately picking a different member. A test should pin that the bar updates only when TestModem data has been received, and that EnableSettings follows the System flag on its own, whatever the test state.